Two actions in this settings form misbehave. Archiving the current office documents works only when the office folder is the "SD Office" folder directly under the SD home folder. If the office folder is set anywhere else, the archive step acts on the wrong folder or fails, even though the step just before it uses the configured office folder. Separately, when the model list is filtered by language, moving the selected model to the top (or the matching move action) can pick a different model than the one the user selected. Both should act on what the user actually configured and selected.

The archive block first moves "_archive" inside SDSettings.SDHomeOfficeFolder to "_archive.old". It then builds its own paths from SDSettings.SDHomeFolder plus a literal "SD Office". It moves that folder to "SD Office.old", recreates "SD Office", and moves the ".old" copy into "_archive" under SDHomeOfficeFolder. That only holds together when SDHomeOfficeFolder equals SDHomeFolder joined with "SD Office". Otherwise the first move targets a folder that may not exist, or one the user isn't using. I'll derive all three steps from SDHomeOfficeFolder and name the temporary folder by adding ".old" to that path. The order stays the same: move out, recreate the office folder at once, then move the copy into the freed "_archive". The comments should stop naming "SD Office". If "_archive" still exists at the last move, it throws and leaves the ".old" folder behind, and this change does not alter that.

In the model handlers, listBoxSDModels.SelectedIndex is used as an index into SDEngine.sdModels. That matches only when the list box shows every model in engine order. A language filter hides entries, so the index shifts and lands on a different model. The up and down handlers already take the selected item from listBoxSDModels.Items, and I'll do the same in both handlers here. I won't try to map indices back through the filter, since the list box item already is the SDModel. The rest of each handler still rebuilds newSDModelList from SDEngine.sdModels, so hidden models keep their places.

Tests should cover archiving with the office folder set to a path not named "SD Office" under home, and a move with a language filter active where the selected model sits after hidden ones.